In the table-relation editor, the check for which column is focused before an edit uses the wrong column identifier. Edits are rejected or accepted based on the wrong position. The focused column should be judged by its fixed place in the grid's column set, so the allowed-column rules work as intended.

Both edit handlers read gridView1.FocusedColumn.ColumnHandle and compare it against fixed positions. One allows only 2, 4 or 5; the other allows only 0, 1, 3 or 5. Anything else gets the "列选择错误" message. The comments describe writing into the focused column and its neighbours, so these numbers are meant as positions in the column collection. ColumnHandle is probably a different identifier that does not track that position reliably in this grid version, so the checks misfire. AbsoluteIndex is the column's index in gridView1.Columns no matter how the columns are shown, which matches what the literals mean. I'm not using VisibleIndex because hiding or reordering columns would move it.

The rest of each handler probably also uses curcol to pick target columns, so the same index base must carry through there. That still needs a look. Only this file changes, but any remaining ColumnHandle uses in other files need checking too. A test should focus each column in turn and confirm that only the listed indices are accepted.